The tests for link taps in web pages do not show how the Dia assistant handles links. One raises the web view's Navigating event by hand instead of tapping a link. The other goes through the PDF viewer and never touches Dia. We want tests that tap real links inside the Dia chat, reached the way a user reaches it. A link to another site should open in the browser. A link to Dia's own page should stay inside the assistant.

Today the host test shows a PDFViewer in a NavigationPage and sets the "viewer" WebView's source to a snippet with an intranet link. It checks the "(link) the rules" text, taps the link, and waits for "(web)" with that address. The web-side Dia test builds a ChatBotWebView, digs out the "cstWebview" inside DiaChatbot, calls SendNavigating on it through IWebViewController, and asserts link.Cancel. Neither test taps a link inside the Dia chat. The second also depends on the page's internal layout. I want both driven through the screen harness: api.Answer serves the HTML of dia/Pages/DiaMobileView.aspx, and the test taps the link.

In the host test I reach Dia as a user does. I point api at "Web/Data", set User.Id to "E300" and User.Name, clear ILocalStorage, and null App.HomePageVM. Then I show HomeShellPage and tap "DIA" inside Self.Eventually, since the tab may not be ready straight away. The served page links back to DiaMobileView.aspx with the user's id, name and eu. I check the "(link) Start again" text carries the full chatbot address, then tap it. Without a "(web)" line, I judge the result by "(busy)". A navigation that goes through fires Navigated, which should hide the loading indicator. A cancelled one probably leaves "(busy)" on screen, so the web test asserts it stays after "(opened)". That is what each test should pin down.